The vault test in the platform enemies suite starts `hero.Key()` and `vault.OpenVault()` as coroutines directly. It never checks the path a player actually takes: picking up a key in the level, then tapping the key button on the HUD. Broken wiring in between, such as the pickup tag, the trigger handling or the button hit area, would go unnoticed. I want the test to drive that real pickup-and-tap sequence throughout, and to confirm that the player still owns the key wherever the sequence does not spend it.

Right now the vault test calls `hero.StartCoroutine(hero.Key())`, sometimes alongside `vault.StartCoroutine(vault.OpenVault())`. This happens in the first vault check, in the dice-roll loop that maps rolls to a pill, coffee or mushroom reward, and again after the hero leaves the vault. Because it goes straight to the coroutines, the test would still pass if the key never registered on pickup or if the HUD button were not wired to anything. That gap is the reason for the change.

I'll add a small `Key()` helper next to `Hit`. It creates a fresh GameObject tagged "platformKey", gives it a BoxCollider and sends it through `Hit`, so the hero's `OnTriggerEnter` sees it as a pickup. Then it taps the screen at (480, 320) and runs the host for 0.1 seconds so any started coroutine can advance. That point is probably where the HUD key button sits in this scene, which I still need to confirm against the layout. I'm not keeping the direct coroutine calls next to the helper, because calling `OpenVault` by hand would hide whether the tap reaches the vault at all. Each call makes a new key object, so repeated calls in the roll loop don't share state.

The assertions should pin ownership as well as effects. After the first `Key()`, the test should require `gm.CheckKey()` to be true while the mission temp stays 0 and "vault_open" is not playing. In the final case, with `hero.activeVault` null and a roll of 10, no pill should be granted and `CheckKey()` should still be true, so the key is kept rather than lost. The roll loop keeps its expected reward letters and only switches to the helper.